Each test class closes the tabs it opened in the shared main window with its own copy of the same loop, and the copies differ. Some close tabs through RemoveTabPage and others do it another way. Some reset the window title afterwards and some do not. This one never resets the title. Test cleanup should close tabs the same way everywhere, the way the window's own close button does.

Today ReportJobTests' Dispose takes a list of all pages in the main window's TabControlMain and calls RemoveTabPage on each one through DataAdmin2.Invoke. It never calls SetMainFormText, so the title can still show the last module that was open. Other fixtures repeat the loop but filter by tag. The DataEntry and ImportExport fixtures skip RemoveTabPage entirely and call CloseThisApp, then remove the page by hand. I will put one helper on the DataAdmin object, mo. It takes the tags to close, or closes every tab when none are given. It calls RemoveTabPage for each page, then runs AppGeneral2's SetMainFormText.

Here that means closing every tab and then resetting the title. Copying the pages into a list first matters, because removing pages while looping over the live TabPages collection can skip some. CustomizationGallery already loops over the live collection. Tags must be compared as strings through CStr so that a Nothing tag works. A test should show that after Dispose no tabs remain and the main window's title is back to its base text.